A FPGA transmit buffer is built in full, with the checksum over the data bytes and the placeholder byte cleared, but it never reaches the FPGA. Level and switch changes that go through this path therefore have no effect on the hardware. They should be written out whenever an FPGA transmit stream is open.

Right now the method fills TxBuffer field by field using the mOffset indices. It computes the sum over Data2 to Data4 and sets GlennsDummy to zero, and then it returns. Nothing passes the buffer to MainWindow.AudioClientThread.AudionetWorkFPGATxTD, so the message is lost. I'll finish the method by handing TxBuffer to WriteFPGA and then incrementing TxSequenceNo, so the next message gets the next number. I'll do that here rather than in every caller, because the callers all build their buffers through this method.

The stream may not exist yet, for example before a connection is made or in unit tests. I'll guard on TxStream being non-null, and when it is null I'll skip both the write and the sequence bump. It's worth checking whether WriteFPGA already bumps the sequence number, because I don't want to count twice. A test should show that one change produces exactly one buffer with the right data and checksum, and that no write happens when the stream is absent.